Several test classes each keep their own private copy of the same small helpers: a tap (press, a frame, release, a frame), a named 1×1 texture, a child object under a parent, and a prefab held under an inactive root. The copies drift apart. Some taps default to a different point, and some child helpers set a local position while others do not. These helpers should live in one place shared by all the tests, with the behaviour the tests rely on today kept intact, so new tests stop copying them again.

This file declares its own static Tex, Child(parent, name) and a parameterless Tap that presses at (512, 384), steps, releases and steps again. The mission-complete test, the mission-failed test and the boat-lost test all call that Tap, then assert that the menu level loaded. Other test classes have their own versions. The menu tests have a Tap that takes a point. The FLIR tests have a Tap whose optional point defaults to (512, 500). The combat tests have a Child that takes a local position. The weapon tests each keep their own Prefab and prefabs root.

I'm moving one version of each into the shared Host base as protected statics. The shared Child takes params component types. The shared Tap takes an optional point that defaults to (512, 500). Once this file's private copies go, its three calls would start tapping at (512, 500) instead. Silently changing the point could break whatever the mission screens expect, so I pass new Vector2(512f, 384f) explicitly at each call site rather than change the shared default. The combat tests' positioned Child becomes Child(...) followed by setting transform.localPosition, which keeps the base signature simple.

Child here did SetParent(parent.transform, false), the same as the shared one, so nothing changes. Tex is identical. I still need to check that no remaining call site here depends on a signature that no longer exists, and that removing the private copies leaves no overload ambiguity against the base. No new test is needed. The existing assertions that temp_scene_menu loads and that freeflight is reset to 0 after the tap already pin the behaviour down.